The .NET log-reader wrappers, starting with LogReader, still route every native call through the interop class named i3trace_dotnet_reader_interopPINVOKE. The interop layer is moving to a new module name, and once it does these wrappers will no longer compile or bind against it. I want LogReader, and its sibling filter wrappers, to call the renamed interop class. Their public behaviour must not change: constructors, open_log, close, is_open, filename, registered_sources and disposal should act exactly as before, including rethrowing native errors after each call. Callers of the public classes should notice nothing.

Right now LogReader is a thin wrapper over a native object. Its internal constructor passes the pointer through LogReader_SWIGUpcast for the ILogReader base and keeps the underived pointer in a HandleRef. Dispose calls delete_LogReader only when swigCMemOwn is set, clears the flag first, then zeroes the handle. Every public method forwards to a static entry on i3trace_dotnet_reader_interopPINVOKE. Afterwards it checks SWIGPendingException.Pending and throws whatever Retrieve returns. That is how an open_log failure surfaces as an exception rather than a return value.

The need comes from the interop class being renamed to norsavio_interopPINVOKE. Every reference in this file names the old class. That covers the upcast, the delete, the constructor, each instance method, the static registered_sources, and every pending-exception check. Once the old class is gone, none of these resolve. The same pattern repeats in the filter wrappers that move with this file: LogFilterOnUserMsgType, LogFilterOnValueContextAttribute and LogFilterOnThisPointer. So this is a rename that has to be applied consistently, not a behavioural fix.

I could keep a small class under the old name that forwards to the new one, and leave the wrappers alone. I'd rather not. It leaves two names for one interop layer and hides where calls really go. It also turns into one more thing to maintain each time an entry point is added. Pointing every wrapper straight at norsavio_interopPINVOKE keeps one source of truth. Because that class is internal, the public surface of LogReader doesn't change. The class name, constructor signature, method names and return types all stay as they are.

I need to be careful about what must not move. The member names on the interop class stay the same: LogReader_open_log, LogReader_close, LogReader_is_open, LogReader_filename, LogReader_registered_sources, new_LogReader, delete_LogReader and LogReader_SWIGUpcast. Only the class qualifier changes. Whether the native entry-point names, or the native library the new class loads, match what these members expect still needs a look on the interop class itself. If they don't line up, everything compiles but the first P/Invoke fails at runtime. A single missed reference, for example in one of the pending-exception checks, either won't compile or, if a stale old class lingers, will quietly read the wrong exception state. So the old name should vanish completely.

Beyond this file, every other wrapper that uses the old class probably needs the same treatment, including the vector types such as BinLogSourceDefVector_t, EUserMsgSubtypeVector_t and UInt64Vector_t, plus LogReaderContext and LogProperties if they call into interop. The SWIGPendingException helper has to live on the renamed class so the checks still find it. A project-wide search for i3trace_dotnet_reader_interopPINVOKE should come back empty when I'm done.

For tests, a clean build is the first gate. Beyond that, I want the runtime behaviour pinned down:
- Constructing a LogReader with a context, and with null, reaches the native constructor.
- open_log on a nonexistent path throws instead of returning silently.
- is_open and filename reflect a successful open.
- close works.
- registered_sources can be called statically without a reader and returns a fresh vector each time.
- Calling Dispose twice doesn't delete the native object twice.

Similar smoke tests for each filter constructor would confirm the sibling wrappers bind too.